The MPO light source tool screen shows only English. Its title, the source on and off buttons, the channel selector, the per-channel buttons and the status line ("Source on, channel 3" and similar) all have English text built into the code. They ignore the language the user picks. Other tool screens have the same problem.

This screen should follow the selected language like the rest of the instrument. If the language changes while the screen exists, every label should update, including the numbered channel buttons and the status line. A user who runs the unit in another language should never see stray English on this screen.

Right now the constructor of ToolsMPOLightSource passes literal strings to the base class and to AddButton and AddStateButton. It also builds each channel button's caption as "Channel " plus the index plus one. showSource joins "Source on" or "Source off" with ", channel N". The sibling tool screens already take LanguageKey values in their base constructors, so the base class can accept keys. The plan is to switch every literal here to a LanguageKey: MPO_LIGHT_SOURCE, TURN_SOURCE_ON, TURN_SOURCE_OFF, CHANNEL, SOURCE_ON, SOURCE_OFF. Those keys, plus CHANNEL_N and ON_CHANNEL, probably need to be added to the key enum and the language tables if they aren't there yet.

The channel buttons are the tricky part. Their text is a format applied to a number, not a plain key, so I use string.Format on GetString(LanguageKey.CHANNEL_N) with i + 1. That lets translators move the number, where concatenation would fix the word order. I'm assuming AddButton(string) still works with plain text, but the base class probably only re-translates buttons created from a key. So after a language switch the numbered buttons would keep the old text. To cover that, I override ChangeFontAndDisplayText, call the base version, and then rebuild each channel button's text from its Tag, which already holds the 1-based channel number. The status label is rebuilt each time showSource runs. It runs from setup and on state changes, so it picks up the current language then. It is not redrawn inside the override.

For the status line, the format keeps the ", " separator outside the translated ON_CHANNEL string, and the channel part is still left out when MpoChannel is 0. The same work is needed on the MPO reference, light source, cloud, power meter, bluetooth, tone and unit info screens, so the change reaches beyond this file. A test should check three things. The channel buttons show the translated CHANNEL_N with the right numbers. Switching language rewrites them. The status line leaves out the channel when it is 0 and formats it when it is set.